The tutorial mission scripts keep their reference to the tutorial arrow helper in a field named `ajh` on the `MissionEvents` base class. The name says nothing about what the field holds, so anyone reading the mission event handlers has to look up its type to understand what is being shown or hidden. The field should carry a descriptive name across the base class and every mission script that uses it. Tutorial behaviour stays exactly as it is.

`MissionEvents` declares a public `TutorialAutoArrow ajh`. Each mission's `Start` fills it by finding the object tagged "BattleUI" and getting its `TutorialAutoArrow` component. The handlers then call `ajh.HideArrow()` in many event branches. In this mission those branches are ShowMenu, BuildPlatformOnMouseUp, the "Skip 3.4" branch, HideMenu while waiting for BuildPlatform, and FinishBuilding. The base class's delayed coroutine calls `ajh.ShowArrow` at `TargetGO`'s position. Nothing is broken. The name is simply opaque, and this mission is one of several that read it constantly.

I'm going with a plain rename to `autoArrow`, which matches the component type and the job it does. I'll apply it in the base class declaration, in its WaitAndShow coroutine, and in every mission subclass: Mission1_1, 1_2, 1_5, 1_7 and 1_8. I considered wrapping the arrow calls in helper methods on the base class instead. That would be a bigger behavioural refactor than this needs, so the call sites stay as they are with only the identifier changed. Because C# resolves the field at compile time, any subclass I miss will fail to build rather than misbehave. That is a useful check, and I still need to grep the whole project for remaining `ajh` uses.

The field is public on a Unity component, so it is serialized. It is assigned in code during `Start`, so a lost serialized value probably doesn't matter, but I'll check that no scene or prefab or other script sets it by name. There is nothing new to unit-test. A quick run through these missions should still show and hide the arrow at the same steps as before.